The fleet panel does not lay out its contents. Pack rows and loose fleet icons spawned into it pile up on top of one another instead of forming a readable list. Pack rows should stack one under another, and detached fleet icons should sit side by side in a row, so players can see and click each one.

The scene builder creates PackGrid and DetachedGrid as plain RectTransforms under FleetPanel, with only position and size set. Children instantiated into them have no layout component to place them, so they probably land at the same anchored spot and overlap. The UI helper already takes extra component types, as the Image and UIFleetIcon usages show. So the simplest fix is to pass a VerticalLayoutGroup for PackGrid and a HorizontalLayoutGroup for DetachedGrid rather than computing child offsets in code. The pack prefab's PackLeader and WingGrid containers have the same problem and get HorizontalLayoutGroups too.

Once icons are arranged side by side, clicks matter. The fleet icon root's Image should stop taking raycasts while its child Icon, MissileIcon and CarrierIcon images take them instead. That way a hidden tactical icon does not block the target box of its ship. I still need to check that the default layout spacing and child sizing fit inside the 240-wide panel. A test should click a pack's wing row and a ship's target box and check that each reaches the right ship.